The Visual Studio toolchain setup code has some small readability problems. A temporary variable holds a path string only to be wrapped in an NPath on the next line. A doc comment on the UWP SDK flag uses the vague wording "any gap". The aim is tidier code that reads clearly, with no change in behaviour.

Right now the constructor builds the Visual Studio folder path from ProgramFilesX86 and "Microsoft Visual Studio " plus VisualStudioVersion.ToString(2). It stores that in a local, then wraps the local in a new NPath and assigns it to _visualStudioDirectory. The local is never used again, so I can pass the Path.Combine result straight to NPath. The folder name and the field stay exactly the same. I'm keeping Path.Combine rather than switching to NPath's own combining, because the goal is to reduce noise, not to change how the path is built.

The summary on _hasUWPSDKInstalled says "any gap leaves it false". "Gap" is unclear, so I'll reword it to "anything missing". The meaning stays: the flag is true only when the registry key exists and both InstallationFolder and ProductVersion are non-empty, and otherwise CanRunInCurrentEnvironment reports false. Neither edit changes behaviour, so no new test is needed. Existing toolchain-detection tests, if there are any, should still pass unchanged.